The class-list API methods (list, delete, import and save) build their result list in a variable that is not local to each call. Because that list lives outside the method, it is probably shared by every call that runs on the same object. Overlapping requests could then overwrite each other's list, and a caller could get back a ClassId or rows from another request. Each call should build and return only its own list. Overlapping requests must never mix results, and the response codes and messages should stay as they are today.

In four places the methods assign `objClassList = new List<BusinessLayer.VALRIVEX.BO.ClassMaster>()` without declaring it. So `objClassList` is declared somewhere outside these methods, probably as a field on the API class. The same pattern repeats in each method. It calls a stored procedure through `cmdExecutor` and reads `@Rcode` and `@Rmessage` from `param`. Then it resets that shared list and fills it: with rows when `AssTopic` has exactly one table, with the `@ClassId` output, or with the response code converted by `Convert.ToInt32`. The list is then placed on a new `ResponseClassMaster`.

The problem is the shared storage. If one instance of this class serves more than one request at once, a second call can reset or add to the list between the first call's `new` and its use in the response. A response could then carry another caller's class data. No method needs the list to live past its own call, so it should belong to the call.

The smallest change that fixes this is to declare the list locally with `var` at each of the four sites. Every call then gets its own list. Locking around the shared field would also prevent the mix-up, but it would serialize unrelated requests and keep state that no caller uses. I am leaving the existing behaviour alone on purpose. That covers the table-count check, which leaves the list empty when a second result set comes back. It also covers the `Convert.ToInt32` calls, which can throw on an empty string or a non-numeric code and then turn the response code into "0". Those need their own separate decision.

Several things still need a look. I have to confirm that nothing after these declarations, such as a catch block or code outside the `try`, reads `objClassList`. A local declared inside the `try` would not be visible there. The outer declaration also still needs a look. If it is a field and nothing else in the project uses it, it can probably go. If something does read it, that code relied on the shared state and needs rethinking. A test should run two of these calls at the same time with different results, for example two saves returning different `@ClassId` values. It should assert that each response holds only its own entry. A single call should still return the same code, message and list contents as before.